The inventory mode classes are hard to read. Touch-selection loops use cryptic names like tl, ssp and itemSSP, and some methods build a temporary list only to return it on the next line. I want these spots cleaned up for readability across the modes. Behaviour stays exactly the same, so future maintenance is easier.

In this mode, the tab-button generator builds a two-element list of TabButton (StarButton and SwordButton) in a local called tabList and then returns that local. The tap-selection override walks every touch in tc and every entry in MenuButtonList. On a hit it casts the entry with as ItemButtonBar. If the cast gives null it returns early and skips the base call. Otherwise it sets SelectedItem to the bar's AssociatedItem. The names tl, ssp and itemSSP say nothing about what they hold, and they are probably copied from a sibling mode, which has the same loop with an ItemBadge cast. The temporary list adds nothing.

I'll return the list initializer directly and rename the loop variables to touch, menuButton and itemButtonBar. The early return, the order of checks and the assignment to SelectedItem all stay as they are. I keep the explicit as-cast plus null check rather than switching to a pattern or a LINQ rewrite, so the control flow stays identical, including returning on the first non-bar hit. The sibling mode with badges and the three-tab generator get the same treatment. No new test is needed beyond existing selection behaviour still passing.